Two DC system models have no voltage bus configuration of their own: the 300V system, DcSystemModel.DcSystem6X3Kw300V, and the custom 53V to 120V system, DcSystemModel.DcSystem3X1500W53Vto120V. The other voltages each have a standard, minimum and maximum set of bus values. These two need the same, so that defaults and allowed limits can be offered and checked. The 300V system also needs a standard, minimum and maximum temperature compensation set. All values should follow the existing families so they stay consistent with the rest of the models.

The static ConfigVBus properties currently give a standard, a minimum and a maximum set of bus values for each supported voltage. The 300V system and the custom 53V–120V system have no such sets. The 300V model works from the 54V figures scaled by 5.5: its 253 is 5.5 × 46, and its boost of 310.2 is 5.5 × 56.4. So I derive Std300V by multiplying the 54V values by 5.5. The hysteresis is the exception. I double it rather than scale it, which is what the 96V and 125V sets already do. Std300VMin is Std54VMin × 5.5, with every level at 220. Std300VMax puts the levels at 330, which is the test battery maximum of the 300V model. Its hysteresis limit of 10 and delay limit of 4000 match the other high-voltage maxima. The temperature compensation class needs the same treatment: a slope of -72 × 5.5 = -396, and the usual high-voltage limits.

For the 53V–120V system I don't want to invent figures, because nothing in the code gives it any. Its system model already borrows the 110V temperature compensation, and 110V is the nearest standard inside its range. So Custom53VTo120V returns Std110V. Std110VMax already caps every level at 120V, the top of the range, so the maximum is simply Std110VMax. The minimum has to go lower: every level down to 53V, with hysteresis and LVD taken from Std110VMin.

A test should check that each standard set sits between its own min and max. The one to watch is the custom bus, which pairs Std110V with the new 53V minimum. Wiring these properties into the system models probably still needs a separate look.